The button styling code uses meaningless names: the style element types are `fx`, `dq` and `dr`, the property is `m`, the methods are `a()` and `b()`, and the button-type field is `u`. Nobody can follow how C1Button's ButtonType reaches its appearance. Give them descriptive names without changing behaviour.

Right now C1Button keeps a `dq` in `_styleElem`. It lazily creates a `dr` in the overridden `m` getter, and the ButtonType property reads and writes `_styleElem.u` before calling ApplyStyle. The base C1ButtonControl calls `m.a()` to create the theme and `m.b(this, ...)` to apply it. In `dq.b` the field `u` picks the Accent or Default styles. None of those names says what the thing does, so I am renaming all of it. `fx` becomes StyleElement, with CreateStyles and ApplyStyle. `dq` becomes ButtonStyleElement, with a ButtonType field. `dr` becomes C1ButtonStyleElement. `m` becomes a StyleElement property.

Only names change. The lazy creation, the inequality check before reapplying, and the Accent/Default choice all keep the same logic. The abstract declarations in the base class and their overrides in the subclasses have to be renamed in the same step, or the build breaks. The base constructor reads StyleElement before C1Button's own constructor body has run, which is why the lazy null check must stay. Any other subclasses or callers of the old names probably need the same update, so I still need to check for them. A test should confirm that setting ButtonType to Accent applies the accent colours and that setting Default switches back.